On touch-down, the calendar touch handler looks up the tapped container a second time, although the method already has one. Touch and drag should get the same container the rest of the handler uses, so the actions stay consistent and the extra hit test goes away.

In the Down branch of the switch on e.Action, the handler calls GetContainer(x, y + _OffsetY) into a local tempContainer. It then passes that to _Touch.OnActionDown and _Drag.OnActionDown whenever no resize container is hit. The method already has a variable named container in scope, probably from an earlier hit test on the same point. If that is so, the second lookup repeats the work. Worse, if the two lookups ever differ, the Down action would pass touch and drag a different container than the other actions get. I want to drop tempContainer and pass container instead. I still need to confirm that container is computed with the same offset handling, meaning y + _OffsetY, so body hits do not shift.

The resize lookup stays as it is. GetResizeContainer(x, y) still uses y without _OffsetY, and the existing comment notes that. Changing that offset is a separate question from this cleanup. A test should tap a body container at a scrolled offset and check that both _Touch and _Drag get the same container object that the other action cases get. A second test should check that a tap on a resize handle still takes the resize path.